The planar rank layout is tested only on planar graphs, so nothing checks what it does when the input is not planar. It should still lay such a graph out with every vertex on its own place, not fail or stack vertices together. K5 is the obvious case to pin this down.

The existing test builds a planar graph with U, lays it out through Boxes and PlanarRankLayoutAlgorithm with BaseFlip set, and then asserts eight distinct vertex centres and zero crossings. Every graph given to the algorithm in this test is planar, so any fallback path for non-planar input goes unexercised. If that path threw an exception or placed several vertices at the same point, nothing in the tests would notice. I'd rather cover this inside the same test than write a new fixture, because the helpers and the constructor call are already there.

K5 is the smallest standard non-planar graph, and its edge string is short: each of the ten pairs from a to e. I'll run the algorithm the same way, with StringComparer.Ordinal and BaseFlip = true, and then assert that there are exactly five distinct centres. I won't assert a crossing count. K5 can't be drawn without crossings, and how many this layout produces is not a property I want to pin down. I'm not sure how the algorithm actually handles non-planar input, so that needs checking when the test runs.